When several reports are queued, the "report X of Y" progress text gets the position wrong while a job is building its PDF. That job is skipped and the count points at the next one. The position should count a job that is creating its PDF as the current job, so users see accurate progress.

When the job list has more than one entry, ProgressDescription formats MultipleReportsProgress with a position. That position is the index of the first job whose status is PROCESSING_MEDIA or NEW, plus one. A job in PDF_CREATION does not match, so while a job makes its PDF the search passes over it and lands on the next waiting job, or on none. If none matches, IndexOf returns -1 and the position reads 0. I think the cause is probably that PDF_CREATION was added as a job status later, or was overlooked.

The fix is to add JobStatus.PDF_CREATION to the statuses in the In(...) check, and to update the comment so it describes the rule. I am not changing the engine-level State check that follows, because that one already handles the PDF_CREATION wording. Other places that test job status with PROCESSING_MEDIA and NEW probably need a look too. A test should cover jobs Done, PdfCreation, Waiting and expect position 2 of 3. It should also check that Done, Done, PdfCreation reads 3 of 3, not 0.